Changes to the schedule's header appearance do not reliably reach the control. This is most noticeable once a CalendarLook supplies the appearance collection, or when the holder ends up with a different appearance. The header should react to appearance edits the same way the other lazily created appearances already do.

When the header appearance holder is created lazily, the code subscribes SubObjectPropChangeHandler to the object returned by m_headerAppearance.Appearance, not to the holder itself. Right after that, when CalendarLook is set, it assigns the holder's Collection to CalendarLook.Appearances. That probably changes which appearance the holder resolves to, so the handler stays on an object that may no longer be the one in use, and later edits go unnoticed. Reading Appearance that early may also create an appearance object as a side effect. The comment on this code admits it is the odd one out.

I'll subscribe to the holder's SubObjectPropChanged, as the other lazy creations do. I'm assuming the holder forwards changes from whatever appearance it currently resolves. I still need to check the dispose or unhook path: anything that detaches this handler from the header appearance's Appearance must now detach it from the holder, or it will leak or fail to detach. A test should set a CalendarLook, change a property on the header appearance, and expect the handler to fire. It should also cover replacing the holder's appearance afterward.